The MQTT integration for the Lanke checkpoint system misbehaves on reconnect and shutdown. Every reconnect builds a new client, but the old one is never cleaned up. Its event handlers stay attached and the global log handler keeps piling up, so messages and log lines can be handled more than once. If the service is stopped while a connect attempt is still running, the connection finishes anyway and the service ends up connected after being told to stop. A failed topic subscription is also ignored silently. Reconnects should leave no stale clients behind, a stop should stick, and subscription failures should be logged and shown as an error.

The reconnect branch of ConnectMqttServerAsync awaits DisConnectMqttServerAsync, waits with DateUtil.Delay(1000), then creates a fresh client from MqttFactory and attaches MqttClient_ApplicationMessageReceived and the other handlers. The previous client keeps its handlers, is never disposed, and MqttNetGlobalLogger.LogMessagePublished picks up another copy of MqttNetTrace_TraceMessagePublished on every cycle, probably because it is attached again right after. Before creating the replacement, I detach ApplicationMessageReceived, Connected and Disconnected from the old client, dispose it if it implements IDisposable, and remove the global logger handler. That way each reconnect starts from a clean state and the handler count stays at one.

The stop race is harder. Stop sets IsStop = true and disconnects only if the client is connected. A ConnectAsync that is already in progress then completes and unconditionally writes IsStop = false, which cancels the stop. I can't just test IsStop, because the connect path itself resets it. So I add a separate IsStopRequested flag. It is set in Stop, cleared in Start, and never touched by the reconnect logic. After ConnectAsync returns, IsStop takes the value of IsStopRequested. If a stop was requested, I disconnect right away. The success log line still runs in that case, which is harmless. I could use a CancellationToken instead, but that would mean threading it through the event-driven reconnect path. A flag is smaller and matches the style this class already uses.

In the connected handler, SubscribeAsync is fire-and-forget, so a fault disappears as an unobserved task exception. I'd rather not make the handler await it and change its signature or timing. Instead I attach a ContinueWith with OnlyOnFaulted that logs t.Exception.InnerException.Message through logs.NetWorkLog and sets Form_Main.AppState.Error for code 108. The continuation may run on a thread-pool thread, so it still needs checking that onFormSetAppState marshals to the UI thread.

A test should confirm several things. After several forced reconnects, a single incoming message is handled once and each log message is traced once. Calling Stop during a slow ConnectAsync leaves IsStop true and the client disconnected. Start after Stop clears the stop state again. A subscription that throws produces the log entry and the error state instead of being silently lost.